Callers of LobbyMain.HideItem use several unrelated enums to say what to hide: HideItemIndex, ePanelItem, MenuItems and ITEM. The same kind of intent is spelled differently across the UI code, and casts between enums hide what is really meant. I want one agreed way to say "show everything", "show only the lobby head" or "hide everything".

HideItem takes a plain int and stores it in _hideItemFlag. In this bag screen, opening casts HideItemIndex.eFarmingGround to int, and closing casts HideItemIndex.eNone. Other callers pass values from other enums. CHero casts ePanelItem.QuestButton, PopLabyrinthParty passes MenuItems.MENU directly, and CrusaderScene casts a raw 0x0FFFFFFF mask through ITEM. Because each enum carries its own numbering, the value a caller means and the value HideItem receives can drift apart. I am moving every caller except CrusaderScene onto one LobbyMain.HideType: SHOW_ALL, LOBBY_HEAD_ONLY and HIDE_ALL.

Here, opening maps to LOBBY_HEAD_ONLY, because the bag still wants the head area visible, and closing maps to SHOW_ALL. I keep the int signature, so CrusaderScene can pass its mask without a cast. I am also giving HideItem a default of 0. That default probably ought to match SHOW_ALL, so I still need to check the enum's numbering. A test should check that opening and then closing the bag leaves _hideItemFlag at the SHOW_ALL value.